Callers that only need one piece of a person's record as text (the names, the address or the e-mail addresses) currently have to fetch the whole person record themselves and pick out the field. Sometimes they also have to open the contact database first. A simple call by person ID and field number that returns plain text is wanted, with an empty string when nothing is there. That keeps callers short and safe against missing values.

Today NameHolen(KontaktDB, PersonenID) returns an EvreTro.PersonTyp, so every caller has to pull out Namen, Adresse or AlleMailAdressen itself and guard against null. I'll add an overload that takes a field number, using 1 for Namen, 13 for Adresse and 34 for AlleMailAdressen, which are the numbers in the doc comment. It reuses the existing lookup rather than running a second query, so the record is read in one place. Any other number yields "", and a null value is turned into "" with ??. A second overload without a connection opens Kontakt.mdb through the Jet provider, disposes it with using, and delegates.

That second overload relies on a relative Data Source, so it depends on the working directory. Callers that already hold a connection should keep passing it. A test should check that each of the three field numbers gives the matching property, that an unknown number gives "", and that a null property also gives "" rather than null.